The article stock form has two paged lists, remaining stock and stock log, and both load at the same moment when the form opens. Under Mono this often fails: one list, or both, comes back with an error instead of rows, because both loads make their first service call through one shared service client while it is still opening. Each list already has its own async runner and its own error text so that paging one list leaves the other alone. The two lists should also load together reliably under Mono, each showing its own data.

Right now the form keeps one `SArticle.SArticleClient`, `_SArticleClient`, and both loaders use it. The remaining loader calls `StockGetRemainCount` and then `StockQueryRemainByPage`. The log loader calls `StockGetLogCount` and then `StockQueryLogByPage`. Both presumably run through `_AsyncRemain` and `_AsyncLog`, so they start together. The summary comment already says each list has its own Async and its own error text, but the client underneath is still shared. That shared client is where they collide: the first call on a fresh WCF client opens the channel, and under Mono two first calls at once on a client that is still opening fail.

The simplest fix that matches the pattern already in the file is one client per list. I replace `_SArticleClient` with `_SArticleClientRemain` and `_SArticleClientLog`. The remaining loader then uses only the first and the log loader only the second. Other options exist. I could serialize the two loads, which gives up loading in parallel. I could open the client explicitly before starting either load, but that adds a blocking step and still relies on one channel being safe to share across threads under Mono. Separate clients keep each list fully independent: async runner, error text and now channel. I am updating the summary comment to say why there are two clients, so nobody merges them back.

For each list, the count and the page query still run one after the other on the same client, so within a list nothing changes. The page-size rule stays the same too: a size of 0 (全部) still asks for `total` rows. Two clients mean two open channels for the life of the form. If the form closes or aborts the old client anywhere, that code needs to handle both clients now, and I still need to check this. Any other use of `_SArticleClient` in the file also has to move to one of the new fields, or it will stop compiling.

A test should open the form under Mono with data in both lists. It should check that both tables fill and neither `_errRemain` nor `_errLog` gets set, and repeat this several times, since the failure depends on timing. Paging one list should still leave the other untouched.